Importing SAMT plateaux sections does not enforce the announced limits correctly. The file-wide maximum lets one section too many through. Existing balneotherapy codes (the 9327176 root) are counted in the other cap unless they equal the bare root, while a new code is classed by its prefix. A rejected line can still count toward the limits and may block a later valid line with the same code. Limits should be reached exactly, the extra section refused with CG010 or CG011, and only accepted lines counted.

The CG010 test compares `listeSAStd.Count > base.NB_MAX_SA`. The check runs before the current code joins the list, so a file can reach one more than the maximum before the error fires. Changing it to `>=` makes the line that would exceed the limit the one that is refused. The sibling services (the PSY and SSR ones and the check hardcoded at 40) have the same off-by-one, so I am fixing them the same way.

The balneotherapy count loop marks an entry as balneo only when it equals "9327176" exactly. A real code under that root, such as 932717601, lands in `nbHorsBalneo`, even though the incoming code is classed with `StartsWith("9327176")`. Both sides have to use the prefix test, or a file of balneo codes fills the wrong cap and CG011 never fires. The balneo comparison already uses `>=`, and its comment says that allows exactly NB_MAX_BALNEO.

The other problem is where codes enter `listeSAStd`. An `else` branch adds `data[posCode]` before the line has passed all its checks, so a line rejected later still counts. It probably also looks like a duplicate to any later line with the same code. I am removing that branch and adding the code only inside `if (!ligneEnErreur)`, next to the `sw.WriteLine` of the working file. The test should pin down the boundaries: 80 non-balneo plateaux import cleanly and leave 80 entries, and the eleventh balneo line gets CG011. The other services should accept exactly 40, 50 and 100 lines and flag line 41, 51 and 101 with CG010.